In the PTP rules property-changed handler, the local variable holding the cast sender is named `Rules`. That is the same name as its type, which makes the code confusing to read and breaks the usual local naming style. Rename it to a camelCase name, with no change in behaviour.

In OnPropertyBagPropertyChanged, the code casts sender to Rules and stores the result in a local also called Rules. When e.NewValue is a BindablePropertyBag, it assigns that bag's Bag to _bag on the instance and subscribes _bag_PropertyChanged to that Bag's PropertyChanged event. Because the local has the same name as the type, a reader has to stop and work out whether `Rules._bag` is a static access on the class or an instance access. It compiles, but it is misleading. Renaming the local to `rules` removes the doubt and matches camelCase naming for locals.

This is a pure rename inside one method, so only the declaration and its two uses change. The null check on bindableBag, the early return and the event wiring stay the same. A sender that is not Rules still gives null, as before. There is no new behaviour for a test to pin down. A clean build and the existing behaviour are enough.